The key-state self-check uses bare virtual-key numbers such as 17, 65, 91 and 68 for Ctrl, A, Win and D. A reader has to know or look up the key codes to follow what each step tests, and the comment also refers to the keys by number. It should name the keys so the intent of each press and release sequence is readable at a glance.

The self-check builds a RemoteKeyState and checks its Record and Drain rules. Record returns true only when a key's state changes, and Drain returns the keys still held. It presses 17 and 65, repeats 65, releases 65, and expects Drain to return only 17. It then runs twenty balanced cycles of 91 and 68 and expects nothing left to drain. The logic is correct, but the literals hide which keys are meant. The comment says "just 17, because 65 was released", which tells the reader nothing about the keys themselves.

I'll use named constants VkCtrl, VkA, VkWin and VkD. I need to confirm they exist with values 17, 65, 91 and 68 at the right scope, and add them if they do not. I'll also reword the comment to use the names. The 16 and 66 step further down stays numeric for now. Behaviour must not change: every comparison and expected result stays the same. The checks already pin that down, because Drain must still return exactly VkCtrl, and the loop must still drain empty every pass.